The StringSearch class keeps its current match and compiled regular expression in private fields called `m` and `r`. These one-letter names are hard to follow. Comments and the members that read them (MatchIndex, MatchLength, MatchString, the pattern setters and Find) all have to be decoded mentally, and the surrounding fields already use descriptive names such as `searchString`, `pattern` and `originalPattern`. I want these two fields to have clear, descriptive names, with the comments that mention them updated to match. Behaviour must stay exactly as it is, because callers depend on the current semantics of Find and the match accessors.

The class caches a Regex in `r` and the last Match in `m`. The constructor converts the wildcard pattern and compiles it into `r`, letting a bad pattern throw. The SearchPattern setter compiles inside a try and sets `r` to null on failure. The regular-expression setter stores the raw pattern and nulls `r` so compiling waits for the next Find. The exact/greedy-style setter recompiles from `originalPattern` when no raw regex pattern is in use. Find stores the input in `searchString`, compiles lazily if `r` is null (throwing a SystemException when `pattern` is null), then assigns `m = r.Match(value, startIndex)` and returns `m.Success`. MatchIndex, MatchLength and MatchString all read `m`.

Nothing here is broken. The problem is readability. The two cryptic names sit next to fields that spell out their purpose, and several comments talk about "leaving r null" or "m.Index and m.Length", which only makes sense once you know what r and m are. Renaming them to `regex` and `match` fixes both the code and the prose.

I'll rename rather than wrap the fields in properties or restructure the lazy-compile logic. The lazy null-as-sentinel behaviour for `regex` is intentional and documented in the comments, and any restructuring would risk changing when exceptions surface. `match` is also the name of the System.Text.RegularExpressions type's instance concept, but a field named `match` of type Match doesn't clash, and `regex` doesn't clash with the Regex type either because C# is case-sensitive. The fields are private, so no other file should reference them. I should still search the project for reflection or partial-class uses of the old names, but a private rename should be local.

Every occurrence needs to change consistently: the constructor, both setters, the recompile branch, the three match accessors, and Find's compile and match lines. The comments mentioning `r` and `m.Index`/`m.Length` should also be updated so they don't point at names that no longer exist. Missing one assignment would not compile, which is helpful. But a stale comment would compile fine, so I'll reread every comment that references the fields.

Tests should pin down that behaviour is unchanged. A bad pattern in the constructor throws. An invalid SearchPattern makes Find return false rather than throw. Setting a raw regular expression defers compilation until Find. Find with a null pattern throws. MatchIndex, MatchLength and MatchString reflect the last Find against the stored search string. Reading MatchIndex before any Find still throws, as the existing comment says, since `match` stays unassigned until then.